The user settings form always shows the current user's type as administrator, even when a non-admin account is logged in. This is misleading. The user type label should reflect the actual account: administrator for admins, and the common-user wording for everyone else.

The form already works out CurrentIsAdmin and uses it to enable or disable button_Add and button_Delete. When it builds label_CurrentUser.Text, though, it always looks up the "UserForm_Admin" resource string for the user type. So a common user sees controls disabled correctly, yet is labelled as an administrator. The fix is to choose the resource key from CurrentIsAdmin, using "UserForm_CommonUser" for non-admins. The rest of the label stays the same: current-user caption, DevManager.CurrentUser.Name and the user-type caption.

I'm keeping the lookup going through g_rs_man with g_cul so localisation still works. I still need to check that "UserForm_CommonUser" exists in every resource culture. If it is missing, GetString probably returns null, and the label would show nothing after the colon. A test should log in as an admin and as a common user and check that each label shows the matching localised type.